The GDS importers are full of calls like `.ToString(CultureInfo.InvariantCulture)` on values that are already strings, such as XML `InnerText`, split tokens and substrings. These calls do nothing. String's `ToString(IFormatProvider)` just returns the same instance, so they only add noise. They also suggest that culture-sensitive formatting happens where none does, which misleads anyone reading the parsing code. Please clean these redundant conversions out of the Travelport and Amadeus readers. The parsed output must stay exactly the same, and the code should say only what it actually does.

In the Travelport reader, the Food for Thought branch reads `//TicketEvent/OwningAgencyPseudo` and `//TicketEvent/RecordLocator`, and the main path reads `OwningCRS`, `PNRRecordLocator`, `PNRCreationDate` and `TPFDateTimeStamp`. Each value is taken from `XmlNode.InnerText` and then passed through `.ToString(CultureInfo.InvariantCulture)`. `InnerText` is already a `string`. On a string, that overload ignores the provider and returns the same reference. So the call is a no-op, but it looks as if some culture-aware conversion is happening. Neighbouring lines, such as the one building `AgencyOfficeId` from `PCCElementName` and the one reading `Version`, already use `InnerText` directly. The file is inconsistent with itself.

This is probably fallout from an analyzer rule (CA1305 or similar) applied mechanically. Someone appended the provider overload everywhere `ToString` appeared, including on strings, where it means nothing. The right response is to remove the call rather than suppress the warning. A string has no formatting to specify, and the real culture-sensitive work for the dates is the `"yyyyMMdd"` and `"yyyyMMddHHmmss"` format strings passed to `ParseFormattedDate`. That is unchanged by this cleanup, and I don't touch it.

The same pattern appears throughout the Amadeus side, and I'll sweep it there too. Examples are `FileData[i]` in the export-tag check and the AIT/RM* handling, `l[6]` and `l[8]` in the office id, `x[0]` for `ClientCode`, the ECD tokens, and the hotel and air segment tokens. One spot also uses `Convert.ToChar(";", CultureInfo.InvariantCulture)` just to call `Split`, and I'll replace it with the `';'` literal. Where the provider is meaningful, I leave it alone. That means the `Convert.ToInt32(..., CultureInfo.InvariantCulture)` calls on segment numbers and room counts stay as they are. The other readers not covered here still need a pass for the same idiom.

For edge cases, removing the call changes no null behaviour. If `SelectSingleNode` returns null, `.InnerText` throws a NullReferenceException before `ToString` would ever run, exactly as today. An empty `InnerText` also stays an empty string either way. On the Amadeus side, `Substring` and indexing throw at the same points. `string.ToString` cannot throw on a non-null receiver, so the existing try/catch blocks see the same exceptions as before. The outcome of every `==`, `!=` and `Equals(..., StringComparison.InvariantCulture)` comparison is unchanged, because the operands are the same strings.

Since this is a pure refactor, the tests should pin down that the output is identical. A Travelport GIDS sample should still produce the same `GDS`, `Locator`, `FileReference`, `CreateDate` and `ChangeDate`, for example `FileReference` equal to `OwningCRS` concatenated with the locator. A TicketEvent sample should still yield `GDS` "1G" and the `FoodForThought` file type. On the Amadeus side, the checks are the office-id fallback to `l[8]` when `l[6]` is empty, and VOID detection. Running these under a non-invariant current culture, such as tr-TR, would confirm that nothing depended on the removed calls.